The three asynchronous edit operations for performance records (MVV, VC and FVC) each wrap their synchronous work in a try/catch inside the task body. The fallback system-error callback is repeated three times, and the task bodies are cluttered with it. I want the failure reporting tidier and expressed the same way across all three methods. Any failure in the background work must still reach the caller as a system-error callback with ERRCODE_SYS_ERROR, so the UI is never left waiting without a response. Successful edits must behave exactly as they do today.

Right now EditMvvPfmRecord, EditVcPfmRecord and EditFvcPfmRecord each build a Task whose lambda calls the matching Sync method inside try/catch. The catch calls serverCallBack.CallBackInCorrect with StateUtils.ERRCODE_SYS_ERROR.ToString(), an empty string and null. The error handling is mixed into the work itself, and the same block appears three times. I want the task body to hold only the real work, with failure reporting attached separately.

The option the code suggests is a task continuation. I keep the plain lambda calling SyncEditXxx and add a ContinueWith with TaskContinuationOptions.OnlyOnFaulted that issues the same CallBackInCorrect call. I register it before task.Start(). An exception thrown by the Sync method faults the task, the continuation runs, and the caller gets the same error code and arguments as before. On success the continuation is cancelled rather than run, so no extra callback fires. I could pull the catch into a shared helper instead, but the continuation form is shorter and leaves the body readable.

There are some edge cases. The continuation reads the exception only by observing the faulted state. It does not inspect t.Exception, so unobserved-exception behaviour should be considered. Once a continuation exists, the fault is probably observed well enough in practice, but that is worth a check. The continuation runs on the current scheduler, just as the task body with its catch did, so callback threading stays the same. If the Sync method calls a success callback and then throws, the caller gets both callbacks, as with the old catch. Tests should cover two cases for each method. When the Sync method throws, CallBackInCorrect is called exactly once with ERRCODE_SYS_ERROR. When it succeeds, CallBackInCorrect is never called.